Several OK/Cancel dialogs, including the filter editor, treat OK as "close and accept" unless every failure path remembers to undo that. Invalid input should never dismiss a dialog with OK. It should stay open with nothing stored so the user can fix the entry, and it should close with OK only after the values are accepted.

Right now the designer gives m_OKButton DialogResult.OK. In the click handler, the missing-field branch and the invalid-regex catch each set DialogResult back to None after showing their message. Closing is the default, and staying open is an opt-out that every path has to repeat. A failure that skips the reset leaves the form holding OK. That includes any exception other than System.ArgumentException. I could keep the pattern and add more resets, but that only adds more places to forget.

So I am inverting it. The OK button carries DialogResult.None, and the failure branches just show their message and return. The success branch has to set DialogResult to OK itself, and I still need to check that the else branch here does that. The same change applies to the options, session, connection and code-built filter dialogs. Their Cancel buttons keep DialogResult.Cancel. A test should open the dialog with ShowDialog, as the program does. It should enter bad input, press OK, and confirm there is exactly one message and nothing stored while the dialog is still open. It should then correct the input, press OK again, and expect OK with the new values saved.